The sale entry screen misbehaves in three ways. New sales take their default book, haste and mode from an arbitrary SaleMst row, often from another entry type, party or branch. When a loaded sale belongs to a different branch, the "Branch differ" alert appears, but the form is left holding the rejected record. When an existing invoice is edited and its number is cleared after a duplicate warning, no new number is generated. Defaults should come from the latest matching sale in the user's branch, a rejected record should leave the form's current sale as it was, and edit mode should regenerate numbers like add mode.

The defaults lookup runs "Select top 1" against SaleMst in gCurDatabase with no WHERE and no ORDER BY, so whichever row the server returns first seeds BookId, HasteId and Mode. I'll restrict it to rows whose Entry and Code match the form's current Entry and Code, passed through BaseClass.v2c with "C", as the rest of the file does. When GlobalVars.gnBranchId is greater than zero, I'll also match SaleMst.BranchId. I'll order by InvDt descending, then isnull(InvNo,0) descending, so "top 1" means the most recent sale. When gnBranchId is zero the branch filter is an empty string and the query stays company-wide. The isnull wrappers keep rows with null Entry or Code from breaking the comparison. The existing handling of zero book or haste ids and of an empty Mode stays as it is.

In the branch check, Salemst has already been replaced by the incoming record before the mismatch is detected, and the early return leaves it there. I'll point Salemst back at the record the form is bound to by reading bindingSource.DataSource as a SaleMst, rather than caching the previous value in a new field. The binding source already holds the record the form shows. If DataSource is not a SaleMst, the cast yields null, so the code that later reads Salemst still needs a look for null handling.

For the duplicate number check, answering Yes blanks txtInvNo, but the block that fills in a fresh number runs only when nAddEditMode is 1. An edit (mode 2) therefore ends up with an empty number. I'll widen that condition to modes 1 or 2 and update the comment above it. Tests should cover: the defaults come from the newest sale for the same Entry and Code, and from the same branch when one is set; a cross-branch load leaves Salemst equal to the bound record; and an edited invoice cleared after the prompt gets a non-zero number.